The type used to describe border thickness on style contexts is called Padding2. That name is misleading, because these values are border edge widths, not padding, and the "2" suffix says nothing. Anyone writing or reading styling code misreads it. The type should get a name that plainly describes the four edges of a box, with rendering left exactly as it is.

Today every styling switch, such as "BoxElement", "MenuDockPanel", "ProgressBarInner", "DayToday", "SplitOuter" and the scrollbar parts, calls SetBorder with a new Padding2. It uses either the four-argument form, for example (1, 1, 1, 1) or the one-sided (1, 0, 0, 0) for the hot state, or the single-value form Padding2(1). In the framework, the style context stores a Padding2 border field behind GetBorder and SetBorder. Nothing is wrong functionally. The problem is the name, which suggests inner spacing when the values are really border widths.

I'm doing a full rename to BoxEdges rather than adding an alias or keeping Padding2 as an obsolete shim. Two names for one concept would keep the confusion alive. So the type definition, the context's field and its accessors, and every call site change together, including the fully qualified Overlay.Framework.Padding2 use in the progress-bar code. Argument order and both constructor shapes stay the same, so each value carries over unchanged. Any reflection, serialization or designer code that refers to the old name by string still needs a look. For tests, the build itself is the main check. A rendering check should confirm that borders are unchanged, especially the one-sided hot-state edges.